Several scenario tests set up the world by hand instead of playing it. They spawn cars straight into the player's seat, inject a warrant on the player's name and call a damage hook directly. This skips the paths a real player goes through: getting into the car, the mod reacting to that, a warrant arising from police activity, and a real impact. These tests can pass while the real flows are broken. The setups should be driven through the test host's scripted input, the same way other steps already are, so each test covers what a player actually does.

Right now J19 and J39 create vehicles with World.CreateVehicle and seat the player with Me.SetIntoVehicle. J19 calls OtbWarrantSystem.AddWarrant with a court-fees reason. J39 calls StubHost.Damage between the two cars. Only ticks, money, speed and key presses go through host.Run. So the warrant, the player's entry into the car and the collision all appear out of nowhere. Any mod logic that hangs off entering a vehicle, or off how a plate becomes flagged, never runs. The file also keeps a Me helper and a GTA.Math import only for this hand-built setup. The sibling test file has a DriveNewCar helper for the same job.

I'll express each setup as host commands. The player's car is spawned nearby and entered by sending control 23, which is probably the enter-vehicle input. The other car is spawned with a driver model. In J39, "hit" replaces the direct damage call. For J19 the warrant should come from a real cause. A 2-star wanted level, a 10-second wait and then clearing the level while in the sultan should leave a BOLO on its plate. After that the police cruiser with a cop spawns 40 units away and moves at speed 10, and the LPR loop runs as before. I prefer this to keeping AddWarrant, because the test is about a plate reader hitting a plate, and a plate-bound BOLO fits that better than a name-based court fee. The comment on J19 has to change to match.

The vehicle, control, wanted, wait and hit commands have to exist in the host's script handling; I'll add or confirm them there. I also need to check that the vehicle command places the spawned car where these tests expect. In the old code the other car in J39 sat ahead of the player along the forward vector, and the cruiser in J19 sat behind. If the escape doesn't reliably turn into a plate BOLO in the stub, J19 will fail at the "LPR HIT" assertion, and that failure is a useful signal. Once nothing uses Me or GTA.Math, both go. In the other test file, DriveNewCar is dropped, and the passenger variant uses the command's passenger argument.

The assertions stay as they are: "LPR HIT" followed by a pull-over, and "Collision incident:" followed by "Collision settled:~s~ paid $" after pressing E. What they now show is that these outcomes follow from player-level actions, with no direct calls into mod internals.